The English translation of the haiku in the NatsukusayaE array misspells "soldiers'" as "solidiers'", so the typo appears wherever the sample text is rendered. The English line should read "Of brave soldiers' dreams", matching Donald Keene's translation.

NatsukusayaE holds the English rendering of the haiku as tagged tokens. Each entry is a two-letter part-of-speech code and a dot ("nn.", "aj.", "es." and so on), followed by the text. The second line's first noun token carries the text " solidiers'". That is a plain spelling error, and it goes into the output as is. The fix is only to correct the text to " soldiers'", keeping the "nn." tag, the leading space and the apostrophe. That way the tokenizing and any tag-based formatting behave as before.

The padding before the trailing comma stays the same width, so the comma shifts one column left. That only affects source alignment, not the strings. Other files may echo this text in an expected output or a README. I still need to search the project for "solidiers" so every copy is fixed together. A test could check that the rendered second English line reads "Of brave soldiers' dreams".